In the exercise tracking methods, MoreExercise and FailedExercise each copy the stress calculator into a local variable. They then call it partly through that local and partly through the field. The redundant alias makes the code harder to read and should go, with behaviour unchanged.

Right now MoreExercise sets a local calculator to stressCalculator and uses it to call IsExerciseRepetitionTolerated. A few lines later, in the same method, it calls RiskStress directly on stressCalculator. FailedExercise makes the same kind of copy just to call IsTooManyFailures. The local is a plain reference copy of the field with nothing in between, so it adds nothing. It also makes a reader wonder whether the two names could ever point to different objects. The fix is to drop the local and call stressCalculator directly everywhere. I prefer that to the other option, which would be to route every call through the local.

Both methods behave exactly as before. The counters exercisesDone and exercisesFailed are still pre-incremented and passed on, the branches and ApplyStress and failedCurrentExercise are untouched, and so are the conditions. Existing tests for repetition tolerance and the failure threshold should keep passing as they are. No other files change, so the rest of the tracker and its callers probably do not need a look.